The channel-name text box defines its allowed characters in two separate places. One is the filter applied on text change. The other is the keypress check. Both currently agree, but editing one and forgetting the other would silently make typing and pasting behave differently. I want the forbidden-symbol rule for channel names defined once, so both checks always enforce exactly the same set of characters.

Right now validateTextCharacterCustomized strips anything matching the negated class [^A-Za-z0-9 _.&!-] from the TextBox on TextChanged. apertar_tecla rejects a key when it is not a control character and the key does not match the positive class [A-Za-z0-9 _.&!-]. These are two literals that happen to describe the same set from opposite sides. Anyone adjusting the allowed symbols has to remember both and keep the negation consistent. The keypress comment even points at validateTextCharacterCustomized as the source of truth, but nothing enforces that link.

I'll hoist the negated pattern into a single class-level const string, simbolos_proibidos, next to the other fields. TextChanged already uses the negated form, so it just references the constant. For the keypress, I flip the logic so it uses the same pattern directly: handled when the key is not a control character and the single character matches the forbidden class. For a one-character string, "matches the negated class" is exactly "does not match the positive class", so behaviour is unchanged. Backspace and other control keys still pass because the IsControl guard stays first. The hyphen stays last in the class so it remains literal. A test should feed allowed letters, digits, space, underscore, dot, ampersand, bang and hyphen, plus a disallowed symbol such as '@' and a backspace, and check that the keypress result and the paste filter agree.